In SNSDrawItem, the counter of items the user already owns is named `num`. That makes the item-visibility loop, the debug log and the check that hides the buy button hard to follow. It should get a name that says what it counts, and behaviour must not change.

Right now the method goes through `items` and deactivates each entry whose `itemsNum[i]` the user owns. It increments `num` for every owned item. Later, when `buyBtn` exists and `viewAllEnding` is set, it compares `num >= items.Length` to decide whether to hide the button. The debug log already prints the label "_possessCount", so the intended meaning is clear. Only the variable name hides it. I'm renaming `num` to `possessCount` at the declaration, the increment and the final comparison. I'm also updating the `Debug.Log` argument. The loop still calls `IsPossessItem` twice per item. I'm leaving that alone so this stays a pure rename.

Nothing else in this file depends on the local. The companion renames in other classes, such as `flag` becoming `wasIncomplete` in MissionManager, are independent. Behaviour stays identical, so a test only needs to confirm that `buyBtn` still hides when every listed item is owned and ending viewing is complete.